The license manager COM wrapper exposes its methods to .NET but none of its notifications. Managed code cannot subscribe to the no-license, license-installation succeeded/failed, license-arrived and license-checked callbacks, so the UI cannot react when licensing state changes.

Today the wrapper class declares only extern methods. Each carries a DispId and InternalCall/Runtime attributes, ending with getSecHSRandNumber. It declares no events, so the COM source interface has no managed surface. I'll declare the five notifications as public virtual extern events on the class. Each is typed by a matching _ILicenseMgrEvents_*EventHandler delegate, the same pattern used for the analysis manager's delegates and source interface. Clients then use ordinary += subscription. The other route is to have each consumer implement the sink interface and wire up IConnectionPoint by hand, which repeats plumbing everywhere.

The _ILicenseMgrEvents interface and its delegates probably need declaring alongside the analysis ones, with dispids matching the type library. I still need to check whether the class needs a ComSourceInterfaces attribute or an event provider for the events to bind at runtime. A test should confirm that a handler attached to each event compiles and is invoked, and that delegate signatures match the source interface.